Several identifiers across the gameplay scripts are misspelled, such as the glow effect's alpha field, the character id pool, a fries count local and the coroutine that removes a departed character. They make the code harder to read and search. Correct these spellings so the names say what they mean, without changing any game behaviour.

In GlowEffect the fading value is a private float named aplhaVal. It starts at 1, and the decrease and increase methods step it by speed, flip decAlpha at the bounds and write it into the tk2dSprite colour. I'll rename it to alphaVal in the declaration, both comparisons, both steps and both colour assignments. Nothing else changes: the check-then-step order and the bounds stay as they are. The field has no access modifier, so it is private, and Unity probably doesn't serialize it. Renaming it shouldn't affect saved scenes or prefabs.

The same spelling pass covers other files. There characterNumbrz becomes characterNumbers everywhere it is used, including Gameplay's setup, callCharacter and the cleanup coroutine, which becomes destroyCharacter along with the comment that names it. The locals frries and ranq become fries and rand. A successful compile is the main check that no reference was missed. After that, I want a quick play test confirming the glow still pulses and customers are still drawn from and returned to the pool.